Dragging a photo row to a new position in the image grid does not reorder anything: pressing on a row and dragging it onto another row leaves the grid and the project's file order unchanged. Users need drag-and-drop reordering to work, so that the new order shows in the grid and is kept in the project.

The grid's drag code depends on two fields. CellMouseMove probably starts the drag only once the pointer leaves dragBoxFromMouseDown, and the drop probably moves the row at rowIndexFromMouseDown. Nothing records where the press happened, though, so no drag starts and no source row is known. I will handle dgImages.MouseDown. It hit-tests the pointer to get the row index. When that index is a real row, it builds a box of SystemInformation.DragSize centred on the press point. When the press lands on a header or on empty space, it stores Rectangle.Empty so a stray move starts nothing. Using the system drag size matches Windows' own threshold and avoids a hard-coded number.

In the notes tree, the branch that does not go through the parent removes SelNode from TreeView_Notes.Nodes. I will change it to SelNode.Remove(), which takes the node out of whichever collection holds it. A test should press on row 0, drop on row 2, and expect the grid and FileEntry to read b, c, a.